The loading window does not reliably close. If a close request arrives before the minimum display time has passed, the window stays open until something else happens to refresh it, and that may never happen. The window should close by itself once the minimum time has passed.

Today TryClose sets m_IsClose and calls OnRefresh once. The doc comment says that if the minimum time has not yet passed, the window "closes on a later refresh." Nothing guarantees that a later refresh ever comes, so an early close request can leave the loading window on screen. The closing condition is probably Time.time - m_LoadingTime compared against m_MinWaitTime inside OnRefresh. I still need to check that.

I'll make TryClose async. It will wait with UniTask.WaitUntil until Time.time - m_LoadingTime > m_MinWaitTime, and then call OnRefresh. I prefer this to polling in an update loop or re-triggering refreshes elsewhere, because the wait stays in the one place that needs it. The edge case is the window being unloaded while the wait runs. In that case I guard the call with IsLoaded so OnRefresh never runs on a dead window. Async void is acceptable here because TryClose is fire-and-forget. I also need the Cysharp.Threading.Tasks import. A test should confirm that a close requested early happens once the minimum time passes, with no further refresh calls.